The JPEG settings used when writing images into PDF are read through opaque accessors, ImGearCommonFormats.C() with the members KB and LB. This makes the quality and chroma-sampling code hard to read and maintain. The code should read the JPEG codec's quality and decimation type through meaningfully named members instead.

Two private helpers read the active JPEG codec settings. GetJpegQuality takes an integer quality from ImGearCommonFormats.C().KB and maps it to a double, with one branch for values below 75. The chroma-sampling helper reads an ImGearDecimationTypes value from ImGearCommonFormats.C().LB and switches on it to fill the sampling arrays. It is unclear what C, KB and LB mean, so a reader cannot tell that these are the JPEG codec's quality and decimation type. I will call GetJpegCodec() and read Quality and DecimationType instead. These should return the same values, so the quality mapping and the switch on decimation type keep their current behaviour.

Nothing else in this file needs to change. I still need to confirm that GetJpegCodec, Quality and DecimationType exist with the same types (int and ImGearDecimationTypes) and point to the same codec object. Otherwise the build breaks or the results change quietly. A test should save a JPEG-compressed PDF at a quality below 75 and one at or above 75, and under each decimation type. It should check that the computed quality and the sampling arrays stay the same as before.